When a user is deleted, their play times stay behind in each exercise's play-time data, even though their results and user folder are removed. Deleting a user should also remove their recorded play times for every game, while other users' play times stay untouched, so no orphaned data lingers.

Today the user deletion loops over CsGameDefinitionCollection.All and, for each definition, loads the results, calls DeleteUser on them and saves them only if the count changed. Play times live in a separate collection, reached through CsPlayDataQuery.GetPlayTimes and its own file, and nothing in that loop touches them. So a deleted user's time entries survive. Rather than repeating the load, delete, compare and save sequence a second time in the control, I move it into CsPlayDataQuery as a DeleteUser per definition. It applies one private helper to both the results and the play-time collection, each with its own file name, and keeps the rule of saving only when something was removed.

The deletion test in this file already checks that the results are gone. I extend it to record play times for erika (4 seconds) and for user "1" (5 seconds) before the dialog. After deletion, GetPlayTime for erika should be TimeSpan.Zero and user "1" should still have 5 seconds. That shows the removal is targeted to one user and does not clear the whole collection. The test needs a using System for TimeSpan.